Two board bugs need fixing. On a full nine-by-nine board, removing the lines of a group that reaches the ninth column and row throws an exception. Separately, right after blocks fall, the emptied cells still point at the blocks that left them until the refill, and those stale blocks get lit up. Both should behave cleanly.

The first failure is probably an out-of-range index in `removeConnection`. When it walks the neighbours of a cell at column 9 or row 9, it likely reaches past the last index of the board arrays for a size-nine board. I'll look for the bound that is off by one and make the edge check hold at exactly the board's width and height. My test is a nine-by-nine checkerboard whose first row ends in three 1s, where calling `removeConnection(9, 9)` must not throw anything.

The second failure comes from `checkLightup`. After `FallBlocks`, the cells the blocks left still hold those objects in `blockObjectHolder` until the refill, and `checkLightup` probably reads those stale entries and counts their `connectionCount`. It should ignore any cell whose `boardMatrix` value is empty instead of trusting the holder. Clearing the holder inside `FallBlocks` looks tempting, but it could break the refill that still relies on those references, so I'll fix it in the lightup check. The test uses a one-column board with types 1, 2, 1 over three empty cells. It puts blocks worth 20 each into rows 4 to 6, lets them fall, and expects `(0, 0)`. The types alternate, so nothing real connects after the fall.